The intro cinematic's captions start late. The controller first sits out a whole visible period with nothing on screen, so "Year 2207." appears later than it should. The final caption, "The colonies fell.", is not shown at full opacity before the title's cinematic timeout ends. Every caption, including the last, should be fully readable within that time.

Right now IntroUIController starts with m_isVisible set to true and m_timeOut set to VISIBLE_TIME. But m_stringList is created empty in Start, so no caption is on screen at that point. The state machine probably counts down a full visible interval for a label that shows nothing before it moves to the first string. That delays the whole sequence by one VISIBLE_TIME, and the last caption runs into the 16 s CinematicTimeout set on the title. I'll make the starting state honest: not visible, with a zero timeout. The first Update should then advance straight to showing the first caption. I prefer this to shortening VISIBLE_TIME or raising the title's timeout, because the per-caption timing is fine. Only the start state is wrong.

I still need to check how Update handles m_currentStringIndex on that first transition, so that the first string isn't skipped. The ScreenTests intro test needs new frame counts. "Year 2207." should now be at full alpha after 120 frames instead of 240. The skip label should still become active. The test should also assert that "The colonies fell." reaches alpha 1 before the title times out.